In the command-driven harness, "shoot" lets only a single frame pass after the hit. Consequences that surface a frame later, such as a kill being counted or the win screen appearing, are not visible when the next command or assertion runs. Shooting should settle the game the same way a tap does.

Right now Shoot finds the target, creates a bullet tagged "Bullet", sends OnCollisionEnter with a Collision built from it, schedules the bullet's Destroy after 0.1f and calls Engine.Frame() once. Any script that reacts to the hit during that frame but only shows the result on the following Update or OnGUI, such as removing the animal, bumping currentscore or switching the HUD to the winner dialog, has not drawn anything yet. So a test like the new HUD one, which fires a run of shots and then reads Screen() straight away, would see the old state. A tap already runs the frame of the event plus one more, so the simplest and most consistent fix is to make Shoot do the same. Putting a "wait" into every test would hide the issue and also move the clock.

The fix is a second Engine.Frame() call, plus a doc comment tying the behaviour to tap. The extra frame advances engine time a little on every shot, so time-sensitive assertions (the "Time :" box, the elapsed time on the result dialogs) still need a look. A test should pin down that the final kill shows the winner screen, and a partial kill shows the updated "Target" count, with no wait in between.